The test driver finds the main form's status bar with the same long expression in two places: reading the status text and clicking the "Адрес приложения" link. The duplication is easy to let drift, and nothing records which item is which. I want the strip lookup written once and its item layout documented, with no change to behaviour.

The Status property and ChooseOrigin each call Form.Controls.OfType<StatusStrip>().Single() on their own. Status reads Items[1].Text and ChooseOrigin clicks Items[0]. The code only shows the meaning of index 0 (the link) through ChooseOrigin's doc comment. Nothing says that index 1 is the status. I plan to add one private Strip property that does the lookup, with a summary comment giving the layout: the "Адрес приложения" link first, then the status. Both members then use it. I keep the reads inside the existing On and Post wrappers, so the control is still touched on the same thread as before.

Strip is a property and not a cached field, because the form can be rebuilt or not yet exist when the driver is constructed. Single() still throws if there is not exactly one strip, which is the right failure. The test fixture for setup has the same kind of cleanup for its install root path. No new test is needed: the existing status and origin-choice tests already cover both paths and should keep passing.